In the reservation export test, the variable holding the split fields of HS10002.DAT is called `twin`. The assertions treat it as a double room: the room code is "DZ-STD" and the guests are Karl and Eva Beispiel. The name misleads readers and should be changed to say what the record is. Test behaviour must not change.

The test reads HS10001.DAT into `single` and HS10002.DAT into `twin`, then checks selected field positions against expected values. For the second file, the expected room code is "DZ-STD", a double room with two named guests sharing a booking. "Twin" usually means a room with two separate beds, a different category from a double. So the name hints at a room type the data does not describe. Naming it after the expected category makes it easier to match the assertions against the room codes.

I'm choosing `doubleRoom` rather than `double` because `double` is a C# keyword and could only be used as `@double`, which is ugly. `@double` would also visually clash with the numeric type. This is a rename only. The file path, the split on commas, the indices 15, 16, 22, 23, 27, 29, 30, 31, 35 and 73, and the expected values all stay exactly the same. Every use of the variable inside the `new[]` array has to be updated consistently. No other code refers to this local, and the test should still pass unchanged.